The history view builds its record list and its status-update list through `_historia.GetDaneListow`, but the way it calls that method no longer matches what the method expects. Both lists should keep working as before. The user's search text and the DataOd–DataDo range should be the only things narrowing the result. No other filter should silently drop records.

Both calls pass two empty or search strings, then `dataAudytuOd` and `dataAudytuDo` by name, and rely on defaults for everything else. `GetDaneListow` probably now takes a longer parameter list, and those names or defaults no longer fit. I need to check its current signature. I could chase the new parameter names and keep using named arguments. Instead I'll pass every argument in order, so the intent is spelled out in both places. That means nine `true` flags, which I take to mean no category is excluded, though what each one covers still needs a look. After the flags come DataOd and DataDo, another empty string, and the date kind set to `RodzajWyszukiwanejDaty.Eksportu`.

The comment above the first call talks about audit dates, but I am now choosing export dates. I have to confirm this matches the old behaviour, and if it doesn't, fix the comment or the choice. The second call keeps its `Where` filter, so records with a null Status or a terminal one (`CzyKonczacy`) are still skipped. A test should check three things. With empty search text, every record in the date range comes back. Search text narrows that set. The update path never yields a null or terminal status.